The folder-conversion loop in the TGZ-to-PST converter is hard to follow because its local names don't say what they hold. The array of files returned by the recursive search is called `dirs`, and each entry is `dir`. The serial-number counter is `incrZ`. The parsed pieces of each length-prefixed field are `SEvent3`, `SEvent4` and `KeyEvent2index`. The output paths are `fluca`, `fluco`, `fl` and `flm`. Rename these to descriptive names so the calendar, contact, mbox and per-message branches read clearly. Behaviour must stay exactly the same: output files, paths, numbering and which files are deleted.

The method gathers every file under `DirName` with `GetMyFiles(..., "*.*", AllDirectories)` and reads each one fully into `str`. It then goes down one of several branches. Calendar folders parse `:desc`, `:st` and `:et` out of the lowercased text and write an .ics file. Contact folders parse each property into a `conclass` by reflection and may write a .vcf file; their .meta file is deleted when the path contains "tgzfiles". For .eml and .emlx files, messages are either appended to a per-directory inbox.mbox writer or saved one per file with the output type as the extension. Nothing is wrong functionally. The trouble is that the names mislead. The array is called `dirs` even though it holds files, so every later `dir.Replace(Program.TopFolder, ...)` and `File.Delete(dir)` reads as if it acts on a directory.

I'll rename by role. `dirs`/`dir` become `files`/`file`. `incrZ` becomes `nextSNo`, because it hands out the next `SNo` and is reset to 1 per folder. In the calendar branch the `IfLength` list becomes `eventKeys` and its loop variable becomes `eventKey`. In the length-prefixed parsing, `KeyEvent2index` becomes `lengthEndIndex` (the colon that ends the length digits), `SEvent3` becomes `lengthText`, and `SEvent4` becomes `valueText`. The reflection lookups `t2p` and `t2p1` become `nameProperty` and `valueProperty`. The output paths become `icsFile`, `vcfFile`, `mboxFile` and `messageFile`. The comment about ":desc5:hello" names `SEvent3`, so it has to say `lengthText` or it will point at a variable that no longer exists.

I'm keeping `KeyEvent`, `KeyEventlen` and `KeyEventindex` as they are. They already describe the key being searched for, and changing them would widen the edit without making anything clearer. I also considered pulling the repeated length-prefix parsing into a helper, since the same two lines appear for desc, st/et and contacts. I'm not doing that here. The calendar branch reads the value from `strEvent` for st/et but from `strEventText` for desc, and contacts read from `strEvent1Text`. A helper would make it easy to unify those by accident and change the casing of the output. A pure rename carries no such risk.

The thing to watch is scope collisions. `lengthEndIndex`, `lengthText` and `valueText` are each declared inside separate `try` blocks or the per-property loop, so reusing the same names across the desc branch, the st/et branch and the contact loop is legal in C#. `file` is the new loop variable. It must not shadow anything, and it still needs to resolve to the string and not collide with `System.IO.File`. The static calls are written `System.IO.File.ReadAllText` and `File.Delete(file)`, and a local named `file` (lowercase) doesn't clash with the type `File`, so both still bind correctly. `nextSNo` replaces a class field, so I need to check whether anything else in the class reads `incrZ`. If it does, it has to be renamed too, or the build breaks.

Every reference has to move together. That covers the delete guard and `File.Delete`, `MailMessage.Load(file.Trim(), ...)`, the `folder` computation, the `mboxWriters.TryGetValue`/`Add` calls keyed by the mbox path, `Path.ChangeExtension` and `SaveToFile(file, messageFile)`. A missed one either fails to compile or, where an outer name still exists, silently binds to the wrong thing.

A test should run one folder each of calendar metas, contact metas and eml files, in every output mode, and compare the results to the current build. It should check that output paths and file names match, that `SNo` restarts at 1 for each folder, that descriptions keep their original case, that only "tgzfiles" .meta files get deleted, and that messages from the same directory end up in the same inbox.mbox.